When refreshing the destination grid after an edit, a failure in the background data load or in the relation setup that follows it is not handled. It escapes the async void method to the UI thread and can take down the form. Such failures should instead be shown to the user in a message box, and the grid's loading panel should be dismissed, so the form stays usable.

RefreshGrid_DestEdited is an async void method. It awaits Task.Run around GetData_DestEdited and then builds the grid relations. The try block only starts later, at the saved-layout restore, so anything thrown by the awaited query or by the relation setup has no handler. In an async void method that exception is rethrown on the UI synchronization context as unhandled. The doc comment even states this. The fix is to start the try before the await, so one existing catch covers the query, the relation setup, the layout restore and everything after it. I keep a single catch rather than adding a second one around the await, because the handling would be the same.

The loading panel is probably shown while the query runs, and on the normal path it is probably hidden somewhere later in the method. If an exception skips that, the panel would stay up, so the catch calls gridView_Dest.HideLoadingPanel() before XtraMessageBox.Show. Whether calling HideLoadingPanel when the panel is not showing is harmless still needs a look. I also update the doc comment to describe the new behaviour.

A test should make GetData_DestEdited throw and check two things: the message box shows ex.Message, and the loading panel is hidden with nothing escaping to the UI thread.